The march job tests tap the nest window's buttons through paths that no longer match the window. The improve-march-number, reward and help buttons sit inside the nest page, and the reward and help buttons sit in the unoccupied-nest status group. The nest tile also now carries a nest type as basic field 54, and the reward test needs a nest that actually offers rewards. The tests should reach the real buttons. The reward test should check that a rewarding nest shows its reward button and not the help button, so that the tests keep guarding the nest window.

The march job tests open nest windows by tapping flat paths such as "MapNest_uiwindow/reward_btn", "MapNest_uiwindow/equip_btn" and "MapNest_uiwindow/improve_march_num". The nest window now nests those controls under "nest_page/". The reward and help buttons live further down, in "status_root/unoccupied_status/reward_btn_tab_group/". The old paths no longer point at the controls, so the tests are probably failing or tapping nothing. The forge tests have the same problem with the sell button, which has moved under its detail page, so this is a general move to full paths.

I'll add two constants next to the existing city and troop path constants. NestPage is the page root. UnoccupiedNest is the reward tab group, built on NestPage. The three tests then open their windows through these constants rather than through repeated literal strings. The help test keeps the default map stub, and its expectations on the battlefield text do not change.

The reward test needs more. MapModel now reads index 54 of the tile's basic array as m_nest_type. My working assumption, which I still need to check against the page's code, is that the window chooses between the reward and help button by that type. The default stub for tile 1030101 probably stops before index 54, so it reads as a type that shows the help button. To avoid a second data file, the test reads svr_map_new.json from the GameServer stubs under Harness.Root. It finds the "1030101" row and inserts ", 1" just before the "]}" that closes it. It passes the result as an override through TileOnWorldMap's dictionary argument.

The splice assumes the row's basic array is exactly 54 entries long and ends with "]}". If the stub grows, the inserted value lands at a different index. I'll state the intent in a comment so the next person can see what to fix. The test should first assert that the reward button shows and the help button does not, which pins down the type switch. It then opens NestReward and keeps the existing checks: gold is listed and food, the first wild_res entry, is left out.